The face-to-profile and surface-of-revolution conversion code still uses the old names for the owning database accessor and for curve conversion. The rest of the library is moving to one consistent set of names. Once the old names go, this file will no longer build or will drift from its siblings. Please bring this file in line with the rest of the library. Faces should still turn into circle, hollow-circle, arbitrary and with-voids profiles exactly as today, and surfaces of revolution should still get their circle profile and axis. All new entities must land in the same database as the source item.

This file builds IFC profiles from face bounds. A valid circle gives an IfcCircleProfileDef. Two concentric, parallel circular edges give an IfcCircleHollowProfileDef. A single bound goes through IfcProfileDef.Construct. Several bounds give an IfcArbitraryProfileDefWithVoids, whose voids are converted with IfcCurve.Construct and whose outer curve goes through IfcBoundedCurve.ConvertRhinoCommonCurve. Further down, a surface of revolution is built from a circle profile and an IfcAxis1Placement. Every one of these calls passes the owning database through a member spelled DatabaseIfc.

The need comes from a wider rename. Neighbouring files are moving curve conversion onto fromCurve: ConvertBounded, construct and Convert on IfcBoundedCurve and IfcCurve all go there. The entity's own database is being read through Database, as with Model.Factory becoming Database.Factory in IfcExtrudedAreaSolid. This file still uses the old spellings, so it will probably stop compiling once they are retired. I'll switch every DatabaseIfc member access here to Database. The void conversion will use IfcCurve.fromCurve and the outer curve IfcBoundedCurve.fromCurve, both with the same database. IfcProfileDef.Construct keeps its name, since nothing suggests it is being renamed. I could keep the old names as thin forwarding wrappers instead, but that leaves two spellings for one operation, which is what the cleanup is meant to end.

The arguments stay the same. The void call still passes the ConvertCurveOptions b and a fresh List<int>, so that should behave as before. The outer-curve call passes only the database and the curve, as it does today. I need to check that IfcBoundedCurve has a fromCurve overload taking just those two arguments. If it doesn't, I need to pick the right options and genData explicitly, because unchanged defaults are not guaranteed. The early return of null when a void curve can't be produced, and the rotation applied before conversion, stay put. Other callers of the old names elsewhere in the project still need a search.

A test should convert a circular face, a ring face, a square with a hole, and a revolved circular surface. It should check the resulting profile types, radii, wall thickness and void count, and that each created entity belongs to the same database as the source face.